There are no tests yet for the WebOS tool window, and writing them exposes two gaps. Option writes put the value on the wire as ten hex digits in byte pairs, and nothing helps a test build those frames. Tests also close the port by calling `sp1.Close()` directly, which skips the settings window's own close path. Tests should close the port the way a user does, through the settings window, and the expected write frames should be easy to state.

Right now the board helper can open the port through 串口设置 and collect frames, but closing it is done by hand in each test. The serial-settings tests call `Ui.Main.sp1.Close()` and then open the menu themselves. I want a `Close()` helper that opens the settings window through `串口设置ToolStripMenuItem_Click`. If `sp1.IsOpen`, it presses `btnOpen_Click`, which toggles the port to closed, and then it returns `Serialsetting.Form`. The guard matters: pressing the button on a port that is already closed would open it again. Returning the form lets the settings tests set combos straight after, and `Board.Close().Close()` also closes the window. Those tests need rewriting to use it.

For the WebOS tests I need `Pairs(long)`, which formats a value as `x10` and puts a space after every two digits except the last pair. So 1001 gives "00 00 00 03 e9", the lowercase form the tool sends. Its output then goes through `Hex` with the letter prefix. The new tests should check each option write followed by the CRC read, the read-back, and Send All's exact frame list. They should also check that a closed port opens settings instead of sending.